When the sub-total search walks into a nested total, it looks for that sub-total's own value instead of the original amount, so it never finds a match buried deeper in the sum tree. The search should keep looking for the original amount at every level.

Right now the breadth-first walk moves into a queued sub-total by setting sum to maySumOfSums[maySumOfSumsIndex].TotalOfSum. It also overwrites amount with that entry's Amount. After that the loop compares the parts of the inner sum against the sub-total's value, not against the figure the caller asked about. A part equal to the requested amount inside a nested total is therefore missed, and the method returns null or possibly the wrong part. The fix is to stop reassigning amount and let it stay fixed for the whole walk. Only sum advances. The summary comment, which says the amount is replaced, has to be rewritten to say the search continues inside each sub-sum for the same amount.

The cap of 1000 passes and the index check on maySumOfSums stay as they are, so cyclic graphs still terminate. Callers elsewhere may have relied on the old behaviour, and that still needs a look. A test should build a total whose direct parts do not match, with one part that is itself a total holding a part equal to the original amount. That part should be returned. A second case should confirm that null still comes back when no level contains the amount.